The measurements edit control no longer builds against the updated shared libraries. The observable collection interface it subscribes to exposes its per-item property notification under a different event name now. Separately, the short `Measurements` name it uses for localized strings no longer reliably resolves to the localization resources. I want the control to compile again and keep behaving as before. It should refresh its summary text when items are added, removed or edited. It should show the "no measurements" or "add measurements" text correctly. Its undo step should still be named after the owner.

Today the control subscribes weakly to the `DataEntities` collection when that property changes. When the new value is a `LantariaObservableCollection<IDataEntity>`, it attaches to `CollectionChanged` through `INotifyCollectionChanged` and to the item-level event through `ILantariaObservableCollection`. It detaches both from the previous collection first. The item-level event is referenced as `nameof(ILantariaObservableCollection.ListItemPropertyChanged)`. The interface now calls that event `ItemPropertyChanged`, so the `nameof` no longer compiles. That is a useful failure. With a plain string, `WeakEventManager` would only complain at runtime, or the handler would silently never fire.

The fix for the event is to switch both the `RemoveHandler` and the `AddHandler` call to `ItemPropertyChanged`. They must use the same name, or the old collection keeps a registration alive. I'll keep `nameof` so a future rename breaks the build again. Other view models in this update make the same kind of event rename in their weak subscriptions, so this matches the rest of the work. Whether the new event still carries `PropertyChangedEventArgs`, matching the generic argument, needs a quick look at the interface.

The second issue is `Measurements.MeasurementListModified`, `Measurements.NoMeasurements` and `Measurements.AddMeasurements`. The control lives under a `...UserControls.MeasurementsEdit...` namespace. Probably something in scope now shadows or competes with the localization class named `Measurements`, so the short name no longer binds to `ch.AlraBex.Lantaria.Localization.Packages.Common.Measurements`. I could add a using alias, as other files do for `ComponentConfiguration`. I could also rename the conflicting thing, but that reaches outside this file. Instead I'll fully qualify the three uses inline. There are only three, and qualification can't be broken by a later using added to this file. That is the same approach taken for `ColorExtension` and `IConfigurationValidable` elsewhere.

Behaviour must stay the same. The text-fallback logic still runs when the new collection is null. In that case nothing is attached, and `IsMeasurementsCollectionEmpty` follows `IsNonEditable`. The text is `NoMeasurements` for a non-editable owner and `AddMeasurements` otherwise. The transaction in `MeasurementOpen` still formats `MeasurementListModified` with `DataEntityOwnerName`. Only a `LantariaObservableCollection<IDataEntity>` gets the item-level subscription. Other collection types are untouched, as before.

A test should pin down several things. Editing a property of an item in the bound collection refreshes `MeasurementsText`, which proves the renamed event is really wired. After swapping `DataEntities` to a new collection, changes in the old one no longer trigger the handler. With a null collection, the text depends on `IsNonEditable` as described. The undo transaction description contains the owner name, formatted from the localization resource.